The constructor parameters of the schema-definition types are being renamed. `ColumnDefinition` now takes `columnName`, `dataType` and `columnLength`. `TableDefinition` and `IndexDefinition` take `columns` in place of `columnDefinitions`.

Every generated table class still calls these constructors with the old named arguments, so none of them compile. The giimpression table definition, and its sibling table definitions, need to build against the new parameter names. They must keep describing exactly the same tables, columns, types, lengths and indexes as today.

Today `initTableDef` for the giimpression table builds each column with a `ColumnDefinition` constructor call that uses the named arguments `name:` and `type:`. The one text column, giimpressiontext, also passes `size: 64000`. The columns are then gathered into a `TableDefinition` through `tableName:` and `columnDefinitions:`. Two `IndexDefinition` entries, giimpression1 and giimpression2, each pass `indexName:` and `columnDefinitions:`. Each column's properties, such as `Property`, `IsPrimary` and `MaxNumKey`, are set afterwards by assignment rather than through the constructor.

The constructors' parameter names are changing to `columnName`, `dataType`, `columnLength` and `columns`. C# binds named arguments by parameter name, so every call site that spells out the old names stops compiling. This is purely a spelling problem at the call sites. Nothing about the argument values or their order needs to change. `tableName:` and `indexName:` are probably unaffected, and I keep them as they are.

I could switch these calls to positional arguments, which would survive future renames. However, several parameters share a type, and named arguments protect against silently swapping them. Named arguments also keep these long generated blocks readable. Adding overloads or keeping the old names alongside the new ones in the definition classes would avoid touching every table file. That would leave two spellings of the same API, though, and the point of the rename is to settle on one. So I update the named arguments in place: `name` becomes `columnName`, `type` becomes `dataType`, `size` becomes `columnLength`, and `columnDefinitions` becomes `columns` in both table and index constructors.

The edge cases are about not changing meaning by accident. The Varchar length of 64000 must stay attached to giimpressiontext. The giimpressionnum `MaxNumKey` of 721 and its primary setup must stay as they are. The `Property` strings such as "_giimpressionnum" are plain text naming the backing fields, and an identifier rename would not touch them. I am not renaming any fields, so they remain correct, but I leave them untouched deliberately.

The same edit has to go into every other table definition that calls these constructors, including giimpressiontype, gihl7proctyptoken and giimagetemp. Any remaining table classes probably need it too. I still need to search the whole project for leftover `name:`, `type:`, `size:` or `columnDefinitions:` uses against these types. Beyond the build succeeding, a test should construct each table definition and check the result against the intended schema. For giimpression, that means the table name, the column order, each column's data type, the 64000 length on giimpressiontext, and the index names with their single columns. A mismatch there would reveal an argument that ended up bound to the wrong parameter.